The function-plotting handlers in frmFunktionen, and the other formula forms, create their script engine late-bound from a raw COM class id. That is fragile and hard to read. The engine should be created directly as the referenced MSScriptControl type everywhere, so the code says plainly what it builds.

Right now both click handlers in this form build a Guid for the script control and pass it through Marshal.GetTypeFromCLSID into Activator.CreateInstance. The result is an untyped object assigned to Scriptmsg. The project already references MSScriptControl, and sibling forms declare the variable as MSScriptControl.ScriptControl. So the late-bound detour buys nothing: it hides the type, defeats compile-time checking, and repeats a magic Guid in every handler. I'll replace it with New MSScriptControl.ScriptControl, in both handlers here and in frmIntegral and frmKurvendiskussion. I'll leave the dwHostClsid Guid declaration in place for now, though it becomes unused.

Error handling stays the same: a missing or unregistered msscript.ocx should still surface through the existing error paths. Comments in other forms that say "late-bound" need rewording. A test should check that each handler still evaluates a simple formula such as one with (X) and (PI) after the change, and that a fresh engine is made on every click.